Schedule times for repeating legs come out wrong. Repeated slot times within a day are spaced by the wrong amount. When an arrival offset is in play, the second arrival time ignores it, and the last arrival gets a sim day and minute-of-day from the unshifted week time even though its absolute time includes the offset. Departure clocks derived from arrivals land after the arrival instead of before it. Every repeat slot, arrival and departure clock should match the actual schedule, because downstream timing relies on these values being consistent.

In the repeat-time loop, each day holds `j` entries and the flat index is `(i * j) + k`. The time value, however, is built as day minutes plus `k * j`, so slot `k` is offset by the entry count rather than by the repeat interval. The spacing between slots should be the length of the repeat period, which is already available as `FsScaledTime.PERIOD_LENGTH[(byte)_repeatPeriod]` and is used that way later in the file. I'll multiply `k` by that instead. The index expression is fine as it is.

The arrival-offset handling is inconsistent in two places. When computing `zuluSecondArrivalMinutes`, both branches build it from `_arrivalTime` (one plus `repeatOffset`), and `arrivalOffset` is never added, so the second arrival ignores the shift. I'll add `arrivalOffset` after the branch so both paths get it. For the last-arrival clock, `lastArrivalTotalSeconds` already includes the offset, but the existing comment admits that the week day and minutes-of-day are taken from the raw `_arrivalTime`. Around a day boundary that gives a `SCHEDULE_CLOCK` whose sim day disagrees with its absolute seconds. I'll shift the stored week minutes with `AddToArrival(arrivalOffset)` and derive both the day and the minute-of-day from that single value, so they stay in agreement. Reusing that helper rather than doing raw addition should keep week wraparound handled the way the rest of the code expects, though I still want to confirm how it treats negative offsets.

In the departure loop, `absDepartureTime` adds `minutesBetweenDepartureAndArrival * 60` to the arrival's second of day. The comment there even notes that it adds rather than subtracts. A departure precedes its arrival, so the trip length has to be subtracted. Because the arithmetic is unsigned, I need to check whether `zuluArrivalSecondOfDay` can be smaller than the trip length, for example on an overnight leg. That case would underflow, so it needs a look.

Tests should cover the following. Repeat slots within a day should be spaced exactly one period apart. The second arrival and the last arrival clock should move by `arrivalOffset`, including a case where the offset pushes the arrival into the next day, so the sim day changes along with the seconds. Departure clocks should sit before their arrivals by the computed trip length.